When a G-code file or other object is added, the host shows nothing about it. It does not say which heads the object uses, how long it will take to print, or how far the machine will travel. Operators need that summary before they start a job. They want it in the main window's status line, with the calculated print time filled in once the calculation finishes.

Today the host wires the Composer with `RequestEnabledCDll = () => false`. The comment next to it says there is no print-time calculator, so the calculator is never used. Nothing is subscribed to `ChangedSelectedActionObjectInformation` either, so any information the Composer gathers about the selected object goes nowhere. The calculator exists in src/PTCModuleLib, so I am enabling it by returning true. I am handling the callback with the existing `ShowStatus` instead of adding a new panel. The status line is already the place for transient messages, and a test can read it easily.

The callback passes a bool array of heads, estimated and calculated seconds, and move and rapid lengths in mm. I list the indices whose flag is set, joined with ", ", and format both times as TimeSpan. `long.MaxValue` for calculated means the calculation is still pending, so I print "(calculating)" instead of converting it. The lengths use "0.#". The test should add a small G-code file that uses T11. It should wait until the status stops reading "(calculating)" and then pin the text apart from the estimated time. Heads should be "0", so the tool number appears to map to head index 0. The calculated time should be 00:00:11, moves 100 mm, and rapid 111.8 mm.